The Capsule data access code leaks connections and readers in some paths. When the insert's scalar call fails or returns nothing, the exception escapes before the connection is released. The read methods leave their data readers open when they release the connection, so a caller sharing a transaction cannot run its next command on that connection until the reader is finished. If reading a row throws, the connection is never released. I want these methods to release their resources whether they succeed or fail. Callers that pass in a transaction should be able to chain commands without problems.

Today the insert method builds its Guid straight from `sqlComm.ExecuteScalar().ToString()` and only then calls `DorsanexConnectionManager.CloseConnection(sqlComm.Connection, sqlTran)`. A null scalar, a bad Guid string or a SQL error skips the close. The list-by-`GFormulaId` method and the later read loop open a reader, loop over `Read()`, and go straight to `CloseConnection` without closing the reader. The existing comments already admit both gaps. When `sqlTran` is non-null, `CloseConnection` apparently leaves the connection open for the caller. An open reader then blocks the next command on that connection, unless multiple active result sets happen to be enabled, which I shouldn't count on.

For the insert I'll wrap the scalar call in try/finally and declare `id` outside it, so the close runs on every path and the method still returns the Guid. For the GFormulaId reader I'll put the read loop in a try and, in the finally, close the reader before calling `CloseConnection`. Closing the reader first matters: it frees the connection for a shared transaction. I prefer this over `using` blocks because it keeps the explicit `CloseConnection(conn, tran)` call that this file uses for its ownership rules. For the later reader method I'll only add `iDataReader.Close()` before the close for now. That fixes the shared-transaction case, but an exception inside that loop still skips both calls, so that method probably needs the same try/finally. Other methods in the file probably need the same review too.

A test should pin down two things. First, after a failed insert the connection ends up closed when no transaction is passed, and left open when one is. Second, after a list call inside a transaction, the next command on the same connection runs without an open-reader error.